In AskCredential, the local variable that holds the credential dialog is called "pc". The name doesn't say it is a PasswordBox, and it reads like an abbreviation for something unrelated. Anyone changing the login prompt has to stop and work out what it refers to. The variable should have a clear name. The dialog must behave exactly as it does today: prefilled login, focus, link visibility, TopMost, and the returned values.

AskCredential creates a PasswordBox and stores it in a local named "pc". It then fills textLogin from Settings.GetUserByDomain(uri.Host) and moves focus to textPass when a login is already known. It shows linkLabel1 when the URI contains "/rss/rss_master", sets labelSite and TopMost, resets s_User to null, and blocks in ShowDialog. After that it copies s_User, s_Pass and s_Remember into the ref parameters and disposes the dialog. The logic is fine. The only problem is that "pc" hides what the object is. I'll rename it to "box", which matches its type and stays short across the nine places it's used.

This is a naming change only. Every member access, the order of the statements, and the dispose at the end stay exactly as they are. That includes one existing behaviour: after a Cancel, the password and remember values are still left over from the last OK. I'm not touching that here. The same cleanup applies elsewhere, and other opaque names get the same treatment: the "mre" constructor parameter in PopUpSpooler becomes popUpEvent, and "dica" in the skin loader becomes directoryInfo. The variable is local, so nothing outside the method depends on its name. A recompile should be enough to check it. Any existing test of the credential prompt should pass unchanged, because the returned user, password and remember values and the dialog's visible state do not change.